The daily-report header code in this protocol's Excel export does not match the shared SetExcelText helper that the protocol classes now call. It uses its own argument names for alignment and text, passes the font and cell colours by value, and leaves out font name and bold on the sub-header calls, so the class probably no longer builds. The other protocol exporters are being aligned the same way. I want this file to call the helper consistently with them, with the report looking exactly as it does now.

The header block writes three kinds of cell. Row 4 is a merged band holding the controller name in 10pt bold. Row 5 holds one title per MeasurementItem, and an item with UseSettingValue spans two merged columns. Row 6 holds the "setting" and "measure" labels in 9pt, with each column set to width 9. Every cell is written through SetExcelText. The controller-name call passes size, font name and bold by position, then names the rest: fontColor, cellColor, horizontalAlignment, verticalAlignment and texts. The row 5 and row 6 calls name fontSize directly and skip font name and bold.

The cause is naming drift. The other protocol files show the helper being called with fontSize, fontName, bBold, fontColor and cellColor, where both colours are passed by ref, followed by horz, vert and value. Each exporter had its own names: text, bold, fillColor, hAlign and text2 in one; horizontal, vertical and multi in another; HorizontalAlignment and strText in a third. This file's horizontalAlignment, verticalAlignment and texts are one more variant. Once the helper has a single signature, this file's names fail to match. Passing the colours without ref also fails where the parameter is declared ref.

I am moving this file onto the common names rather than adding an overload that accepts the old ones. An overload would keep a private dialect alive in one class while every other protocol drops its own. It would also leave the by-value colour passing out of step with how the helper is now called everywhere else. So alignment arguments become horz and vert, the text becomes value, and both colours are passed with ref. I leave everything else in the calls as it is: the cell address, the merge, the Res2Str keys, the alignments, the font sizes and the column widths.

Font name and bold need a decision. A ref parameter cannot be optional, so the parameters in front of the colours probably have no defaults either. That is why the sub-header calls now supply fontName and bBold by position, as "" and false, the way the other exporters do. The controller-name call already supplies them as "" and true. I believe false and an empty font name match what the old defaults produced for the row 5 and row 6 cells, but I still need to check that against the old helper. Otherwise the titles could silently turn bold or change font. Passing by ref also requires excelFontColor, excelCellColor, excelCellColor3 and excelCellColor6 to be assignable variables, such as non-readonly fields, and not properties. I need to look at their declarations. I also need to confirm whether the helper ever writes back through those refs, because a write would now change shared state.

The branch for items with UseSettingValue still advances column inside the GetAddress call. It then increments again after the call, so the title spans two columns and the loop moves past both. I am not touching that logic. The other protocol files and the helper's own definition are part of the same alignment. Any remaining caller that still uses an old name will fail to compile, which makes stragglers easy to find.

A test should generate a daily report for a controller whose measurement items mix UseSettingValue true and false. It should then check the header cells. Row 4 should be merged across the expected span, with the controller name in 10pt bold. Row 5 should have each item name in 10pt, not bold, using the third colour, and merged over two columns only when a setting column exists. Row 6 should have "setting" and "measure" in 9pt with the sixth colour, each column at width 9. All header cells should be centre-continuous horizontally and centred vertically.